In the new-player campaign, the phone's back key should close the invitee list first and then the campaign panel. After the list is closed, a second back press seems not to close the campaign panel, so players cannot leave it with the back key as they can elsewhere.

Before closing, NewPlayerActTaskInfos sets Global.currentPanel back to the activities panel. That way its own Update stops reacting to Escape and the activities panel reacts instead. Today it writes nameof(NewPlayerActivitiesManager). The mark the activities panel compares against is probably the string "NewPlayerActivitiesPanel", and I still need to confirm that. If so, the handed-back value never matches, no panel owns Escape, and the second back press does nothing. The smallest fix is to write the value the activities panel actually checks. Renaming the check on the activities side would be the other option, but other code may compare against that string too, so I'll leave the reader alone.

To test it, I'll extend the existing invitee-list test rather than add a new one, since it already opens the list and walks its tabs. After the last tab check, one "back" should produce "[panel] close NewPlayerActTaskInfos". A second "back" should produce "[panel] close NewPlayerActivitiesManager". That pins down both the order of the closes and the hand-back.